The GameCore enums (ChoiceKind, Tier, Mode, Layout, Outcome, ShapeFlags, Phase, Source, Kind, Status) have placeholder members such as First, Second, Step0 or Idle. These names say nothing about what each value means. The menu and game-state code refers to values like Tier.Class, Mode.Left, Mode.Right and Mode.FULL_CLASS, and the enums do not define them. Each enum member should carry the name the rest of the game uses for it, so that callers build and read clearly. Existing numeric values should keep their meaning.

Today every enum in this file uses positional names: Tier runs First to Fifth, Mode First to Fourth, Phase Invalid = -1 then Step0 to Step12, and Outcome Idle, Running, Paused, Done with Failed = -1. Callers are written against meaningful names. NextSongState compares CurrentTier with Tier.Class and SelectedMode with Mode.Left or Mode.Right. Other panels use Tier.SINGLE, Mode.FULL_CLASS and Kind.OK. None of these exist on the enums, so the problem is in this file. I am giving each member the name its callers expect and keeping declaration order, so existing members keep their integer values. Phase.NONE stays -1, Loading is 0, and Phase now has fifteen members. Outcome keeps Failed = -1. ShapeFlags keeps Low = 1 and High = 4, and Medium takes the implicit 2 that Mid had. Renaming the callers to match the placeholders would be worse: the meaning of each value would stay hidden.

Some counts change. Tier gets a sixth member, Medium. Mode gets a fifth, with Left at 3 and Right at 4, so the old Fourth slot becomes Left. Status drops from five members to four (OK, CANCEL, YES, NO), so the old value 4 no longer has a name. Kind ends with None at 3. Casing is mixed (VOICE beside Dance, Class beside SINGLE). I am following the callers' spelling rather than making it uniform. Anything that stores these values as integers, such as profiles or saved settings, probably still needs a look to confirm that 4 never appears for Status.

Callers have to move at the same time. They replace old references like Kind.ONLY_OK, Tier.SESSION and Tier.MODE_ONE_SONG, and they use renamed GameController members like CurrentTier, SelectedMode and SessionLength. A test should pin the integer values: Tier.Class is 2, Mode.Left is 3, Phase.Loading is 0 and Phase.QUIT is 13, Outcome.Failed is -1, and ShapeFlags.Medium is 2. That way a later reordering cannot silently shift their meaning.